When only the left laser hits a pirate, the hit is ranged by the right laser's contact point, which may be stale and far off. A close left-beam hit can then count as out of range and do no damage. Each hit should be ranged by the contact point of the beam that made it.

In PlayerCombatSystem, the range check sets pointV from laserBeamL.contactPoint and then immediately overwrites it with laserBeamR.contactPoint. It then measures the distance from that point to xyzCraftV. So the left beam's contact point is never used. If the right beam last struck something far away, its contact point stays there. A later hit by the left beam alone is then judged against that old, distant point and rejected. I'll use the contact point of the beam that actually hit, laserBeam, which is probably the beam handed into this method, instead of hard-coding either side. Averaging or picking the nearer of the two would still mix in a stale point from the beam that missed.

The test should pin down that stale-point case. I place the radius-5 pirate so only the right beam hits, 5001 from the ship, and expect no Bomb25 sound. Then I move it so only the left beam hits at 1500 and expect the sound. With the current code, that second shot would read the right beam's leftover contact point and stay silent.